The blue camera-limit box drawn in the Scene view does not match the area the camera is actually confined to. It is drawn relative to the camera's current position, so it moves with the camera and its left and bottom edges come out mirrored. The box should sit at the real limit coordinates, so level designers can trust it when placing the camera bounds.

Right now `OnDrawGizmos` builds the rectangle around `transform.position`. It subtracts `limitleft` and `limitdown` and adds `limitright` and `limitup` to the camera's x and y, with z fixed at 0. That treats the four limits as positive distances from the camera. The rest of the script probably uses them as absolute world coordinates for clamping, though I still need to confirm that. If so, the gizmo is wrong twice over: it drifts whenever the camera moves, and it negates the left and bottom values. A negative `limitleft` then ends up drawn to the right of the camera.

The fix is to draw the four edges directly at (`limitleft`/`limitright`, `limitup`/`limitdown`, 0), with no reference to the transform. I am not changing the meaning of the fields to offsets, because the gizmo should show what the clamping code enforces, not the other way round. The colour and z of 0 stay as they are. If someone sets the limits inverted, for example left greater than right, the box still draws and simply shows that. To test it, I move the camera away from the origin and check that the box stays put and its edges match where the camera actually stops.